The integer setter on SunnyPlayerPrefs has a name that is unclear and does not say it stores an int. The same goes for the bool and string setters. This makes call sites hard to read and search. Every caller, including the guide-step saves in ElmeTiaNeiHan, should use plain, conventional setter names that match GetInt.

In ElmeTiaNeiHan, two methods save the guide step for a module with SunnyPlayerPrefs.HaiMianBaoBaoZShu(key, step, true). One is the method that logs "此版块引导未配置，请先配置" when no guide is configured. The other is the one that computes GetXiaoBaiSte(xiaoBaiM) + 1. The reads elsewhere already go through GetInt, so the writer's name is the odd one out. Its bool and string siblings, HaiMianBaoBaoBool and SheZhiPaiDaXingZFChuan, have the same problem.

I am renaming the writers to SetInt, SetBool and SetString so they pair with the getters, and I am keeping the same arguments and the same flush flag. I prefer this to a wrapper or alias that keeps the old names alive, which would leave two spellings in use. The rename has to cover every call site in one go. That includes the PreviewLabs-qualified calls, the two-argument forms that rely on the default flush, and the test that seeds coins through K_TOT_COIN. Otherwise the build breaks. A useful test is that a guide step written through SetInt reads back the same value from GetInt.